The Update method of ScenarioLobbyAccountJobWaitingV7 polls the account job through locals named instance, text, flag, flag2 and text2. These names say nothing about what they hold, so anyone reading or changing the waiting-popup logic has to trace each one back to find out which flag means "finished" and which means "succeeded". The locals should get descriptive names so the method reads clearly. The popup's behaviour must not change at all: the same messages, the same success and failure handling, and the same refresh on every frame.

Update reads either forgotPasswordJob or the AccountManager singleton, depending on comingFromSubState and on whether that job is null. From that source it takes three things: whether the job has finished, whether it succeeded (only looked at once it has finished), and a status string. While the job runs, a separate local holds the dot-frame animation followed by a newline. At the end, message is that local joined with the status, and Refresh is called. The trouble is the names. flag and flag2 are easy to mix up, and text versus text2 hides that one is the animation prefix and the other is the job's own status.

I'm doing a rename only. instance becomes accountManager, flag becomes isJobFinished, flag2 becomes jobSucceeded, text2 becomes jobStatusMessage, and text becomes localMessage. I'm not merging the two branches or pulling the job polling into a helper. That would be a bigger change, and it risks changing the rule that a null forgotPasswordJob falls back to the AccountManager job, which the existing comment explains. The success-handling block that adds to callbacks with += and the jobFinishedHandled guard both stay as they are.

The renamed locals have to be used the same way everywhere, including the final message line further down the method. I also need to check that none of the new names clash with fields or locals elsewhere in the class. A test should cover three cases. While the job is running, message is the dot frame, a newline, then the status. Once the job finishes, the success or failure path runs only once. When forgotPasswordJob is null, the AccountManager job is the one polled.